The unit-conversion helpers in CSWProPositionPropHolder each copy m_measurement into a local variable before branching on it. The helpers are GetPrecision, DocPixels2MeasureUnits, MeasureUnits2DocPixels and MeasureUnits2DACNumbers. The extra local adds noise to every method and makes the code harder to read and maintain. I want these methods cleaned up so they read the field directly. Their results for every ruler measurement (zero, inch and the other cases) must stay exactly as they are today.

Each of these four methods declares a SWProEnums.RulerMeasurement local and assigns m_measurement to it once. It never writes to the local again and only compares or switches on it. GetPrecision, DocPixels2MeasureUnits and MeasureUnits2DocPixels first check it against 0 and then against rulerInch. MeasureUnits2DACNumbers switches on it, starting with case 0. The local does no work: it is a plain read of an instance field within a single method call. Nothing in these bodies between the copy and its use appears to modify m_measurement, so reading the field directly gives the same values. The one thing I should confirm is that no other thread or callback changes m_measurement during these calls, because the snapshot would matter then. That seems unlikely for a property holder like this.

The fix is to delete the local declaration and the assignment in each method, and substitute m_measurement wherever the local was compared or switched on. I'll leave the other locals, such as precision and result, alone. Their initial-value-then-override shape is a separate style question and outside this cleanup. No callers change, since signatures and return values stay identical. A test should pin down that, for measurement 0, rulerInch and each other enum value, GetPrecision and the three conversion methods return the same values as before. That covers the dpi-based inch conversions and the switch branches in MeasureUnits2DACNumbers.